Tests cannot check flows that pop up message boxes. The card-layout save reports success, empty fields or bad formats only through a modal message box, which blocks a headless test run. I want tests to get past these prompts and assert the exact message text that was shown.

The test platform helpers can reflect into MainForm, call its private handlers and read fields such as is_visible. But a handler like buttonSaveCardWZ_Click shows a MessageBox, and that runs a modal loop. The test thread would sit there until someone closes it. I need a helper that runs an action and, while it runs, closes every message box that appears and records its text. That lets a test assert on "保存成功", "不能有空数据" or "数据格式错误".

A WinForms Timer with Interval 50 fires inside the modal loop, because that loop pumps messages. On each tick I go through Application.OpenForms, taking a snapshot with ToArray since closing a form changes the collection. I treat a form as a message box when it has a non-public msgbox_text field. That field is an implementation detail of the runtime. I read the field, trim it, then close the form. Forms without that field are skipped, so MainForm stays open. The timer is disposed in a using block so it stops after the action returns. A test should check the exact list of messages for a valid save, an empty field and a malformed one.